The local variable that holds the path to the plug-in "Searches" folder is named `strWPPath`. Nothing explains the "WP" prefix, so it reads like a leftover from some other purpose and misleads anyone working on plug-in discovery. The name should say that it holds the searches directory. Behaviour must not change.

The provider builds a path from the directory of its own assembly plus "\Searches". If that directory exists, it loops over every *.dll in it and tries each file separately, so a failure in one file does not stop the others. The path lives in `strWPPath`. It is unclear what "WP" means, and the comment just above calls the thing the Searches Directory. I'll rename the variable to `strSearchesPath` so the name matches the comment and the folder name. I'm keeping the `str` Hungarian prefix because the surrounding code uses it. The same cleanup pass renames other locals to that style in other files, such as `text` to `strKeywords`.

This is a rename of a local only. Its three uses are the declaration, the `Directory.Exists` check and the `Directory.GetFiles` call, and all three change together. The path construction, the "*.dll" filter and the per-file try block stay as they are. Nothing outside the method can see the name, so no other code needs updating. No new test is needed beyond checking that plug-ins in the Searches folder still load.